When I paste an API key that belongs to another provider, the settings window switches the STT or LLM preset to that provider, but the key does not stay. The new provider's stored key (often empty) replaces it in the key field, and the pasted key gets saved under the provider I was leaving. The key should end up in the key field and be remembered for the provider it belongs to. The transport choice should also keep working with the renamed transport modes, now called Standard and multimodal chat.

SwitchToKeyOwner picks the combo (SttPreset or LlmPreset) and selects the owner preset. If the owner is already selected, it applies the preset directly, because re-assigning the same item raises no SelectionChanged. The preset swap probably treats _sttProviderId or _llmProviderId as the provider being left. It files whatever sits in the key field under that id, then loads the stored key for the new preset. When this runs after a key is recognised, the leaving id is still the old provider. So the typed key lands under the wrong provider, and the field is overwritten with the owner's stored key.

I could re-write the key field after the switch. That would still leave the typed key stored under the old provider, and I would have to repeat it on both paths. Instead I set the leaving provider id to owner.Id before touching the combo. The swap then files the key under the owner and hands it straight back. This works the same whether SelectionChanged fires or the preset is applied directly, and the old provider's stored key stays as it was.

The transport enum now has Standard and MultimodalChat in place of HttpMultipart and Native. ReadStt maps index 1 to MultimodalChat and anything else to Standard. The Gemini branch casts (int)SttTransportMode.MultimodalChat to the index, which only round-trips while that value is 1, so the comment has to say so. Tests should check three things. After switching to the key owner, the field holds the typed key and it is stored for the owner. The previous provider's key is unchanged, including when the owner is already selected. Index 1 round-trips with MultimodalChat.